Enemy collision scripts reach the player's controlGun by passing typeof(controlGun) to GetComponent and then casting the result. This form is verbose and repeated across many scripts, which makes the code harder to read. The calls should use the typed generic lookup, with gameplay behaving exactly as before.

In OnCollision handling, Wenemy2Collision finds the object tagged "player", looks up controlGun with the non-generic GetComponent(typeof(controlGun)), and casts the result. It calls restime() when the player itself collides. It calls timekillcount() and bumps controlGun.combo when health drops below zero from something other than the player. The cast adds noise and only turns type errors into runtime problems. The generic GetComponent<controlGun>() returns the right type directly. I keep FindWithTag rather than caching a reference. Caching would be a separate behavioural change, and the lookup is needed only on collision.

The conditions, the order of calls and the combo increment all stay the same. If the player has no controlGun, both forms give a null reference, so that edge case does not change. The same pattern repeats in the bullet, boss and other enemy collision scripts, and I convert them all together. Enemy6 keeps its extra parentheses. A test should check that contact with the player still triggers restime() and that a non-player kill still increments combo exactly once.